The sprite-stepping tween for UI images reads the caller's list while it plays. A HUD that reorders or reuses its frame list mid-animation, like the wanderer warning swapping between seek and angry frames, shows the wrong frames. DOSprite should take its frames when the tween is made, accept any sprite list, and live with the other DOTween shortcuts. It should also work for an image's override sprite. The list filter helper cannot be called as `list.Where(...)`. The new dungeon HUD code also wants small helpers: rotating a vector without normalising it, adding a child with a RectTransform, and easing a plain float.

Today DOSprite in Extensions tweens a float from 0 to the list's count. On each step it picks `sprites[Mathf.Clamp(Mathf.FloorToInt(x), 0, sprites.Count - 1)]` from the live list and checks for null and empty each time. Its doc comment says outright that the list is not copied, so a caller that edits its List<Sprite> during playback changes what is drawn. I am moving the sprite tween into the DG.Tweening shortcuts class, where the other Image and RectTransform tweens live. There it takes an IList<Sprite>, copies it into a private list up front (an empty list if null), and tweens an int frame. The same helper can then drive overrideSprite as well as sprite. Ease stays Linear and the image stays the target, so DOKill on the image still stops it.

The old Extensions version has to go, not just sit alongside the new one. With both in scope, a call passing a List<Sprite> would probably bind to the List overload as the better match, and callers would keep the live-list behaviour without noticing. Callers of DOSprite need a look to be sure they import DG.Tweening and UnityEngine.UI.

Where only lacks `this`, so it can already be called as a static method. Adding the modifier keeps those calls working, but call sites on List<T> that also import System.Linq may now resolve to this method, which returns a List rather than an IEnumerable. That needs a check. Rotate simply calls RotateVector with normalisation off, so length is kept. AddRectChild is AddChild with a RectTransform. DoFloat eases a captured copy of the float and changes nothing else. Tests should pin that reordering the source list after creating the sprite tween leaves the frames shown unchanged, that the last frame is clamped to the final sprite, that a null or empty list sets nothing, and that Rotate preserves magnitude.